The table grid tests never open the table grid. They build the move, merge and reprint dialogs and the work table by hand, outside the main window and without a login. So the grid's own behaviour goes untested: its redraw from booking state, its keys, its table buttons, and the redraw after each dialog closes. The tests should reach every screen the way a user does: start the main window, log in with the first account, open the grid or work table from the ribbon, and open each dialog from the grid. That way a break in how screens are opened shows up in the tests.

Today the move test creates `frmdatban_chuyenban` with `new`, shows it and presses `btnChuyenBan`. The merge test does the same with `frmdatban_gopban_nhap`. The work table test puts `frmbanlamviec` into a throwaway `Form` with `TopLevel` off, copying by hand what `frmMain.OpenWorkForm` does. None of them touches `frmdanhsachban_new`. Its background redraw, its Q/W/S keys, its table buttons and the account it gets from the login are not exercised at all.

That matters because the way a screen is opened carries state. The grid knows the logged-in account as `taikhoan_danhsachban`. The booking add it opens gets `USER` and the cashier's code from that login. The grid's handlers open the dialogs modally and start a redraw once they close. A dialog built by hand skips all of this. So does a host form built by hand, which only mirrors `OpenWorkForm` and could drift from it without any test noticing.

I'll add two helpers. `MainWindow` shows `frmMain` and answers its `frmdangnhap` inside `Ui.While` with admin/admin. `OpenTab<T>` clicks a ribbon `ButtonItem`: `buttonItem21` for the grid, `buttonItem4` for the work table. It then returns the single `T` found among the main window's descendant controls. I could construct the grid directly and set its account field, but then the login and the tab hosting would not be tested, and that is the point.

The redraw runs on `LoadWorker`, so I need a `Redraw` helper. It pumps `Application.DoEvents` while the worker is busy, inside a `DialogGuard`, and returns the captions of any message boxes the worker raises. A `Progress` helper reads `PhoneTextBox`, where the grid writes "Vẽ bàn", a dot per table, and how the redraw ended.

There are several timing edge cases. While the first redraw runs, the buttons are disabled, so Q and W must open nothing until `Redraw` returns. The move and merge dialogs are modal, so their whole interaction has to happen inside the `Ui.While` callback. After they close, the grid redraws again, and I must wait for that redraw before disposing the main window. The redraw's ordering needs a numeric table number, so the seeded table uses a random six-digit number. The reprint test needs three extra pieces of setup:
- a fingerprint through the `PELLALIO_FINGER` environment variable, cleared in `finally`;
- a `Staffs` row;
- an `Application.ThreadException` handler that collects what escapes the form's load.

The tests should pin down the behaviour that exists today, so any change to it shows up:
- The grid opens with "admin" as its account. A free table redraws with no boxes and the progress shown. After the table is marked booked and S is pressed, one box with an empty caption appears. A `NhatKyHeThong` row with `ChucNang` 'FrmNhaphangmuahang' is logged.
- `TableButton1` opens the booking add with admin, an empty table and the cashier's code.
- `TableButton44` throws `IndexOutOfRangeException`, consistent with the existing booking edit test. `TableButton13` throws `InvalidOperationException`.
- The move, opened from `ExportButton`, still shows "Thông báo lỗi" with the dialog still visible. After it closes, the grid's progress has finished twice.
- The merge, opened from `RefreshButton`, moves the booking and frees G2 as before.
- The reprint, opened from `SearchButton`, shows reader "1" and an empty search box. Reprinting shows no box and closes the form. Exactly one `SqlException` escapes, and the `tblHoaDonThanhToan` log row is present.

I'll rename the existing tests to say they go through the grid, group the tests by job, and rewrite the class summary to name the ribbon items and the login.